The recruitment business interface types its two list methods as `object`, and it takes `employeeId` as `object`. Callers must cast blindly and the compiler can't catch mistakes. Give both methods paged results typed to their DTOs, and make the employee id an int. This matches the other business interfaces.

Today IRecruitmentBusiness declares GetRecruitmentRequestList(object employeeId, FilterDTO filter) and GetWorkExperienceTypeList(FilterDTO filter), and both return object. Callers receive an untyped value and must guess its shape. An int id and a boxed value look the same at the call site. The other business interfaces are getting the same treatment: filtered list methods return IPagedResult of a specific DTO, and most `object` employee ids become int. I'll follow that pattern, so the two methods return IPagedResult<RecruitmentDTO> and IPagedResult<WorkExperienceTypeDTO>. This needs usings for ObreVio.Objects.UI, ObreVio.Objects.Domain.Common and System.Collections.Generic. The delete, add and update methods stay as they are.

The implementing class and every caller still need a look. The implementation has to produce IPagedResult instances, and anything passing a non-int id needs converting. I need to confirm which namespace actually holds WorkExperienceTypeDTO. A test should check that both methods hand back typed pages that carry the items and paging data the filter asks for.